The "no item" placeholder ID, with an empty table and ID -10, is built inline in two places in the form class: once for new-item forms and once as the null fallback. These copies can drift apart. Define the sentinel in one place so both paths always produce the same value.

Right now the constructor sets ItemID from DataID.Parse(NewItemForm_InsertedItemID) when IsNewItemForm is true. If that parse returns null, it falls back to a new DataID with Table "" and ID -10. Further down, a separate null check builds the same object again with the same two values, so that ItemID is never null afterwards. Nothing ties the two literals together. If someone changes the sentinel in one place and not the other, the two code paths will disagree about what "no item" looks like.

I'll put this in a private static factory method that returns a fresh DataID each time. A shared static instance would be the other option, but DataID has settable properties, so a mutation through one form's ItemID could leak into every other form. A fresh object on every call avoids that. Behaviour should not change. A quick check should confirm that both the failed-parse path and the null path produce Table "" and ID -10, and that they are separate instances.